The sine profile view model cannot be built or exercised without WPF. When it subscribes to the frequency "request value" notification, it reaches a static event declared on a WPF ValidationRule subclass. That forces PresentationFramework to load, so headless tests of the sine module fail before they even start.

We want the view model to subscribe to that notification without touching any WPF type. The validation rule must keep raising the notification exactly as it does today. This lets the sine module be tested with WPF absent, as the shock module already is.

FrequencyValidationRule derives from ValidationRule and also declares the static RequestValue event, with a private backing field m_requestValue. Handlers are added and removed through a compare-and-swap loop built on Interlocked.CompareExchange. In Validate, when the first item of the binding group is a ProfileData, the rule sets profileData.Frequency to 0.0 and invokes the handler if it is non-null. The view model's constructor subscribes with FrequencyValidationRule.RequestValue += OnRequestValue. Naming that member makes the runtime load FrequencyValidationRule, whose base type lives in PresentationFramework. With WPF absent, that load throws before any sine logic runs.

The cause is where the event lives, not what it does. So I am moving the event and its backing field into a new static class, FrequencyRequest, which has no WPF ancestry. The add and remove accessors keep the same CompareExchange loops and only retarget the field. FrequencyValidationRule keeps its Validate override and raises the event through FrequencyRequest.m_requestValue. For that to work, the field becomes internal instead of private. I considered leaving a forwarding RequestValue on the rule, but anyone who subscribed through it would still load WPF. The view model therefore has to name FrequencyRequest directly. Splitting the event from the rule also makes clear that it is a notification channel, not part of validation.

Behaviour should stay the same. Validate still zeroes the frequency and raises the event with the rule as sender and EventArgs.Empty. It still reads the field twice, once for the null check and once for the call, so removing the last handler in between could make the call throw on null. I am leaving that as it is. Because the event stays static, every view model instance still receives every raise. Making the field internal lets other code in the assembly read or assign it directly. That is acceptable, but it is worth keeping in mind.

The view model subscription has to change to FrequencyRequest.RequestValue. Any other subscribers across the project still need a check, probably with a search for FrequencyValidationRule.RequestValue. A test should show that a SineViewModel and its SineProfileViewModel can be constructed and driven through example profiles, DoCloseView and recalculation with PresentationFramework absent. That is, construction itself must no longer throw a FileNotFoundException for that assembly.